The theater tests only check the story title dialog. Nothing checks how a music video gets released when a play's first-clear answer comes back. The rule is that a music video is released only by a first clear on hard or expert. It counts as released only once both replay permission and the open flag are set. If the flags are still missing it stays unreleased. A clear on normal, or a play that is not a first clear, releases nothing. This rule decides what players unlock, so a regression in it would go unnoticed. Tests should pin it down.

The test class covers the theater title dialog. It opens it with or without a MasterStoryReward and checks the labels and the diamond image. Nothing exercises MusicVideoUtility. The utility merges a MusicVideoInfo answer into the player's MusicVideoInfo.ReleaseInfoList and reports a ReleaseState for a music resource id and difficulty. I want the release rule held by a test before anyone touches it. I am adding to this class rather than starting a new one, because the job covers both the theater and music videos. The class summary should say so.

A Theory with inline rows suits this rule because the inputs are four plain values. The rows cover a hard first clear with replay and open both set, which should give Release. An expert first clear with open at 0 should give Unreleased. A hard play with FirstClearFlag 0 should give None, and so should a normal first clear with both flags set. Together they cover the difficulty gate, the first-clear gate and the both-flags condition. I call UpdateMusicVideoReleaseInfoList on the held list with the answer and difficulty. Then I read the state back through GetReleaseStateFromMusicInfo(901, difficulty), so the test goes through the same lookup the game uses.

The catch is shared state. DataManager.PlayerData is probably static, so an entry left by an earlier row could leak into the next one. Each row first removes any entry with MusicRecouceId 901, a test-only id, before applying its answer. I still need to check that PlayerData and its MusicVideoInfo are set up in the test context so ReleaseInfoList is not null. I also need to check that GetReleaseStateFromMusicInfo reads that same list.